The runtime processes project no longer builds. CustomProcess refers to settings fields that it never declares, and its constructor's call to LicenseManager no longer resolves cleanly. The class needs to compile again and keep its current behaviour, so the custom process can ship with the other processes.

In CustomProcess, the constructor calls LicenseManager.Validate before it registers any property, starting with EXECUTABLEPATH. The rest of the partial class probably reads and writes exePath, commandLine, textFile, annotationFile, locationsFile, useText, useAnnotations and useLocations in LoadProperties, but no part of the class declares them. I'll declare them as plain instance fields at the top of the class, with the types their names suggest: strings for the paths and command line, and bools for the flags. LicenseManager is most likely ambiguous with a type of the same name in one of the imported namespaces, so I'll write it fully as System.ComponentModel.LicenseManager. A using alias would also work, but the sibling processes use the fully qualified name, so this keeps them consistent.

The call stays first in the constructor, and its arguments stay the same, so construction behaves as before. Some of the other processes have the same gaps, with missing fields and renamed enum members, and they need the matching fixes. A test should confirm that the project builds and that a licensed CustomProcess can be constructed and loads its properties.